The `AddPopupButton` parameters are named as if they add mouse-up handlers, but the flags actually control click events. The names should match what the flags do, so callers aren't misled when reading or writing popup menu setup code.

`AddPopupButton` takes two booleans, `AddButtonMouseUpEvent` and `AddComboMouseUpEvent`. It stores them in a new row of `itemData`, after the item type, name, tag and width. The names describe mouse-up handling, but the intent is click handling. That gap is confusing, and it sits alongside other naming cleanup like the `proces` loop variable and the `MyReportsFolder` variable that actually holds a config file path. I'll rename both parameters to `AddButtonClickEvent` and `AddComboClickEvent`. I'll keep their position and type, and keep the order of values in the row.

This is purely a rename, so I'm not changing what gets stored in `itemData`. Positional callers keep compiling unchanged. Callers that use named arguments with the old names would break, so I need to search for those. Whatever code later reads those columns and wires up handlers probably refers to the same concept and still needs a look for consistent naming. A test should confirm that a button row still stores both flags in the same columns as before.